When a transport client has its own default server settings (for example an XMPP user name and resource) but no explicit transport or auth token, asking for the default server transport token fails with error -6. It should fall back to those settings, so such clients work without setting a token by hand.

Today getDefaultServerTransportToken checks two things in order. It returns the default transport token if one is set. Otherwise it converts the default auth token if that is set. Otherwise it throws RpcException -6. The XMPP client already has createDefaultServerTransportToken, which builds a JID from its default user name and resource and returns null when there is no user name. Nothing in the base getter ever calls it, so those settings are ignored and the caller gets -6.

I'll add a protected virtual createDefaultServerTransportToken to the base class that returns null. The getter will use its result as a third fallback and throw -6 only when that result is also null. The subclass method then becomes an override returning RpcTransportToken. I could override the getter in the subclass instead, but that would copy the precedence rules. A hook keeps the ordering in one place, and explicit tokens still win.

In the subclass, the setter that clears the token will call base.setDefaultServerTransportToken(null) directly. That probably bypasses its own override of the setter, and I still need to check that.

Tests should pin down four cases:
- An explicit token takes precedence.
- An auth token is converted.
- The XMPP user name and resource alone yield a JID.
- With none of these, -6 is still thrown.